When I click special symbols quickly, one after another, my clipboard does not come back. A second click within the restore delay captures the first symbol as if it were my own text. A restore can also land after a later symbol has been put on the clipboard. After a burst of clicks, the clipboard should always hold the text I had before I started.

Right now each click reads Clipboard.GetText() into originalClipboard. It then puts the symbol on the clipboard, and a pool thread sleeps 200 ms before it calls Dispatcher.Invoke to set the saved text back. If a second click comes before the first restore runs, GetText returns the first symbol. So the second click saves the wrong text, and its restore later writes that symbol back. The first click's restore also fires while the second symbol may still be needed, so it can overwrite it.

I'll keep a count of restores that are still queued, plus the user's text they are meant to put back. While the count is above zero, a new click reuses that stored text instead of reading the clipboard. Each restore decrements the count inside the Dispatcher.Invoke callback, and only the one that brings it to zero writes the text. Both the capture and the decrement run on the UI thread, so there is no race on the counter and no lock is needed. I prefer this to cancelling earlier work items, because a sleeping pool thread can't be cancelled cleanly.

There is an edge case to check. The catch around the restore may swallow an exception that is thrown before the decrement runs, and then the count would stay above zero. I need to look at whether that can happen. A test should click twice inside 200 ms and confirm the final clipboard is the pre-burst text, and that no write happens before the last restore.